In the settings upload step, the local that holds the filtered settings JSON is named `hash`. It is not a hash. It is the full sync JSON, and it gets uploaded and stored as is. The misleading name invites wrong changes later, so the code should say what the value really is. Behaviour must stay exactly the same.

Right now the method reads the settings file as UTF-8 and passes its text through SettingsSyncFilter.BuildSyncJson. It keeps the result in a local called `hash`. It compares that value ordinally with cursor.LastSettingsHash and returns false when they match. Otherwise it uploads the value through client.UploadSettings and, only if the upload succeeds, stores it back into the cursor. The value is the filtered JSON itself, not a digest. A reader seeing `hash` could reasonably assume it is short or one-way, and might, for example, "fix" the upload to send the raw file.

I'm only renaming the local to `syncJson`. Renaming cursor.LastSettingsHash would describe the stored value more accurately too. But that is a persisted field, probably serialized elsewhere, and renaming it could break saved cursors. So I leave it alone and keep this change to the one method. No test should change, since behaviour is identical. Existing tests around unchanged settings skipping the upload, and failed uploads leaving the cursor untouched, should still pass.